When the wall joins configuration dialog opens, it does not show the shortening type that was saved, and pressing OK can lose it. Opening the dialog and confirming without edits should show the saved type and gap and keep both unchanged.

The configuration form fills its shortening-type combo box from GetShorteningTypesDt. That table's ShorteningType column is typed as WallShorteningType. SelectedValue then probably fails to match the stored configuration value, so the combo shows nothing or the first item. If that happens, OK writes back the wrong type. The comment says an enum-typed column may keep its values as numbers, which would explain the failed lookup. Typing the column as object keeps each row's value as the enum itself, so it compares equal to the saved value. That is a smaller fix than converting values in the form's load and save code. The ValueMember and DisplayMember names stay the same.

The test should save a configuration with ShorteringType set to AtEndPoint, a value other than the likely default, and GapDistanceInFeet set to 0.15. It then runs WallJoinsConfigurationCommand in the test host, presumably with OK accepted, and asserts that the command returns Succeeded. Last, it reloads the configuration and checks that both the type and the gap are unchanged, comparing the gap to 9 decimal places.